The battle tests drive the game through simulated mouse and key input, but only cover things like sending workers to harvest with a right click. The everyday ways a player picks and moves around units are untested: box-selecting by dragging, double-clicking a worker to select every worker on screen, storing a selection with Ctrl plus a number and recalling it with that number, and scrolling the view with the arrow keys. I want these covered. The tests must run against the shipped default key bindings and keyboard scroll speed, not whatever the local configuration happens to hold.

The battle harness already provides what these tests need. Battle runs a scene for a number of frames with a setup callback and a success condition. InputFromNextFrame queues input lines keyed by frame offset. OnScreen and OnField map units to screen positions, and Get reads private state by reflection. Before each run the setup sets umw.Core.TargetFPS to 100000, points the file manager at the data root and rebuilds the script cache. It never touches thrts.Config.Instance. Grouping keys and keyboard scroll speed therefore come from whatever configuration is loaded, so a test that presses Num1 or an arrow key could pass on one machine and fail on another.

I want to fix that inside the harness, not in each test. I can build a fresh Setting_ReaderWriter.SettingRoot, call SetDefaultSetting, and copy only two things into the live BasicSetting. The first is the grouping section, moved across as its XElement through SetValue. The second is ScreenScrollSetting.KeyboardScrollSpeed. I don't want to replace the whole ConfigRoot. The simulated mouse rests at 0 0, a screen corner, so copying edge-scroll settings too could let the view drift while a test runs. That would upset the on-screen positions the other tests depend on and make the scroll test meaningless. I'll note this in a comment.

To read the selection I'll add a small helper that reaches ViewStatus.SelectedUnits on the UI scene and casts it to IUnit. The drag test takes the screen positions of the player's on-field workers. It presses the left button 12 pixels above and left of their minimum, moves to 12 pixels past their maximum, and releases. Success is more than one unit selected. The double-click test clicks the first worker at frames 2 and 4, which is well inside any double-click window at the harness frame rate, and expects more than one selected.

The control-group test is the delicate one, because double presses (of a number or a click) have their own meaning, a group's view or all units of a kind. The comment I'm writing puts the window at half a second, so I'll lower TargetFPS to 100 for this test. That makes one frame 10 ms. The first click is at 2 and the second at 60, so they are 58 frames apart. Ctrl+Num1 is at 7 and the recall Num1 at 120, 113 frames apart. Both gaps are beyond 50 frames and should not count as double presses. The first worker is selected before the group is stored, so checking only for "selection equals first" could pass before anything happens. The condition therefore latches sawOther once the selection is exactly the other worker. After that it requires the selection to be exactly the first worker again.

Because this test changes TargetFPS inside a run, I still need to check that the harness restores state between tests. It probably resets the rate in its setup path or a finally, but I'll confirm that before relying on it. The same check covers the copied config values: copying defaults on every run is harmless.

The scroll test records ViewStatus.ScreenPosition at setup. It holds RIGHT_ARROW and DOWN_ARROW from frame 0 to 20 and succeeds when either coordinate differs from the start. The default KeyboardScrollSpeed is what makes that movement predictable. Together these tests pin down selection by drag, double click and control groups, and keyboard scrolling, under default bindings.